Components disagree on what their update modes are called. Some say UpdateOn/Default, others OnValueUpdated/OnRequested/OnStateChanged. This interactor component should use the same shared names for "refresh on demand during the solve" and "refresh when device state updates", so every component reads and behaves alike.

Right now this component defaults DefaultEventType to UpdateEvent.UpdateOn. In the solve it calls UpdateOutput(null) only when CurrentEventType equals UpdateEvent.Default. Its state handler refreshes from args.NewState when CurrentEventType has the UpdateOn flag. The sibling components are moving to one vocabulary, where Manual means the solve rebuilds the output and Update means device events rebuild it. This file has to follow, or it keeps the old names (and probably stops compiling once the enum is consolidated). The mapping is direct: Default becomes Manual and UpdateOn becomes Update, so the behaviour stays the same. I could keep the old names as aliases in the enum, but that would leave two vocabularies in place.

The HasFlag check needs care. If Update were the zero value, HasFlag would always be true. I need to confirm that Manual and Update have distinct bits in the enum. It is also worth checking how documents saved with the old mode values load now. Tests should pin down three things: the default mode is Update, Manual mode refreshes during the solve, and state events refresh only when Update is set.